The nomenclature classes get their database wrapper in inconsistent ways. Some use SqlAccess.Current and others build one with Wconn.MakeWconn(). The holiday calendar, personal status, workplace, contract type, inactive-person type and financing source lookups should all obtain their wrapper from one common source. That way connection handling is uniform and can be changed in a single place.

In the holiday calendar class, three places reach for SqlAccess.Current. The first is the year list read through DataAccessListReader<int>. The second is the row search for a year and month through DataAccessReader<NomCalendarZileLibereRow>. The third is the save path, which stores the wrapper in ownCurrentDbContext and calls BeginTransaction, so that the row upserts and the version change commit together. Some sibling nomenclatures use Wconn.MakeWconn() instead. That leaves two access paths with possibly different lifetimes and configuration. I am routing every one of these call sites through WinSal.Classes.Database.DatabaseHelper.GetWrapper(), a helper that lives elsewhere. I am not picking one of the two existing accessors and spreading it.

The transactional path is the delicate part. The save relies on the same wrapper instance carrying the transaction through the upserts and the version change. I still need to check that GetWrapper hands back a wrapper for which that holds, as SqlAccess.Current presumably did, and how it behaves on dispose and rollback. The query arguments do not change. Tests should show that the year list, the holiday search with null arguments, and a failing save that rolls back both rows and version behave exactly as before.